The press-animation base for ButtonElement subscribes to the button's pointer-down and pointer-up events but never unsubscribes. When the animation component is destroyed while the button lives on, later presses and releases still reach a dead animation. Destroyed animations should stop receiving button events.

In Awake the base class resolves `_button` and hooks `OnDown` to `PointerDown` and `OnUp` to `PointerUp`. `OnDown` and `OnUp` send presses to `DownAnimation` and releases to `UpAnimation`, gated on `State`. `OnDestroy` is virtual but empty, so the handlers stay attached to the button for as long as it exists. Once the component goes away, its handlers can still be called and can touch tweens or transforms that no longer exist. The fix is to detach both handlers in `OnDestroy`, the counterpart of the subscriptions in Awake. Doing it on disable would be wrong: subclasses such as the pulse one probably expect to survive being disabled and re-enabled without subscribing again. Subclasses that override `OnDestroy` must call base, and that still needs checking. I also need to look at whether `_button` can be null at destroy time if Awake never ran. The header comment should state that destruction unsubscribes.

For coverage I am moving the shadow button setup into a reusable `ShadowButton` builder. A test taps it and checks that the shadowed animation's `State` returns to `Idle` and that the button's own image's anchored position returns to zero. That pins down the full press-and-release cycle through the events.